The student export to MISI gets two things wrong. First, a class's end date (dt_fim_trm) comes from the enrolment line's situation date rather than the enrolment's own situation date, so students get the wrong end date. Second, for vocational students whose class is grouped under another class for MISI, a parameter stored per student and subject (such as an option) is dropped: the discipline goes out without it. Both dates and parameters must be exported correctly, or MISI receives wrong enrolment data. The integration tests should cover both cases.

The enrolment export in the RCA Exportacao code sets DataSituacaoGlobal under a guard that checks whether dataSituacaoMatricula's year is later than 1900. The value it assigns, though, is dataSituacao, which is the situation date of the enrolment line and not of the enrolment. When the two dates are the same the mistake goes unnoticed. When they differ, the exported turma probably carries the line's date as dt_fim_trm. The fix is to assign the same variable the guard already tests. That keeps the guard and the value consistent, and there is no reason to add another source for the date.

The second problem is in how the exporter builds vocational disciplines. Per-student parameters are kept in parametrosAlunosProf, keyed by turma, matricula and curricular matrix. The lookup builds its key from agrupacao.Item1, which is probably the principal class of the MISI grouping. The rows in D_DisciplinaTurmaMISIAluno, however, are stored against the student's real class. For a grouped class the key never matches, dto stays null, and ParametroDisciplinaMISI falls back to the row's default. Using idTurma in the key fixes the lookup. The exported class code should still come from the grouping, because MISI expects the principal class, so only the key for the parameter lookup changes.

The existing tests in this file miss both cases. The regular test never sets the two situation dates to different values, and the vocational test has no grouping and no per-student parameter. I will extend both tests rather than write new ones, because their fixtures already produce exactly one school, one student and one class.

In the regular test, I set DataSituacaoDaMatricula on enrolment 110 to 2027-01-15 and DataSituacao on enrolment line 1100 to 2026-11-05. The dates must differ, or the assertion cannot tell which one was used. I then assert dt_fim_trm next to the existing class code and description, as "15-01-2027" in the exporter's day-month-year format. If the line's date leaked through, the test would see 05-11-2026.

In the vocational test, I create class 21 ("TJ", year 2026, FK_Ano 14) and group class 20 under it in M_TurmaAgrupadaParaMISI with the Profissional flag set. I also add a D_DisciplinaTurmaMISIAluno row for class 20, enrolment 110 and matrix 410 with the parameter "OPCAO". Its length is more than three, so it passes the length check and overrides the default. The expected trm_cod becomes PRO_21-10TJ, which shows the grouping is applied, and param_dscpl must be OPCAO, which shows the lookup used the real class. The UFCD code, the formation and the two module grades must stay the same. That confirms the grouping does not lose the module grades read from class 20.

Because several statements now run in one SQL.X call, I switch the Regular insert to a verbatim string. The JSON quotes then become doubled quotes instead of backslash escapes, and the Igefe value stays {"cod_disciplina":"PRG"}. The Profissional batch also gains the class 21 insert after the encarregado update, which needs a semicolon to separate the statements. The principal class lives in the Profissional database and the grouping row in Regular, and that probably matches where the exporter reads each one, but I should confirm it before relying on the test.